The battle screen's HP bar code is cluttered with redundant float casts. Every fill ratio for the small per-card bars and the two fighters' bars is written as a cast current HP divided by a cast max HP. It is harder to read than it needs to be, and it does not match the shorter style being adopted for the same kind of ratio in other screens, such as achievement progress and guild battle score bars. I want these expressions simplified to a single cast each. The bars must still fill, and still animate in the tweened cases, exactly as they do now.

In the HP refresh switch, case 0 sets `mSHp[i].fillAmount` for every card slot up to `BattleSys.FightCardNum*2` that has a nonzero ID. It also sets the two `mSNowHp` bars for the fighters at `mFighterIdx[0]-1` and `mFighterIdx[1]-1`. Cases 1 and 2 tween one of those fighter bars over 0.2 seconds with HOTween's "fillAmount" property. Each ratio casts both `NowHp` and `MaxHp` to float before dividing.

Only one cast is needed. In C#, once the divisor is a float, the other operand is promoted to float, so the division is already floating point. So I keep the cast on `MaxHp` and drop the one on `NowHp`. I keep the divisor's cast, not the numerator's, so every ratio reads the same way, and that matches the achievement bar elsewhere. This holds as long as `NowHp` is an integral type that converts implicitly to float, which it probably is given how it is used with `ToString()`. I should confirm its declared type. I am not adding a clamp or a zero guard here. That would change behaviour, and this is meant as a pure cleanup.

The edge cases behave exactly as before, because the arithmetic does not change. A `MaxHp` of zero still divides by float zero and gives infinity or NaN. A `NowHp` above `MaxHp` still gives a ratio over 1. The HOTween value is still passed as a float, so the tween call is unaffected.

The same tidy-up touches other screens, and some of those need their own check. In the guild battle screen, the cast on the score is dropped while the divisors `wAll`, `iAll` and `bAll` keep no cast. That is only equivalent if those totals are already floats, so I need to look at their declarations. The `ShowMessageBox` calls lose their `(ushort)` casts, so overload resolution for an int literal needs a look too. For this file, a test should pin the fill values for a few HP pairs: full, half, zero and an odd ratio. The values must be identical, including the tweened targets.